Tests that touch the program's GetSetting/SaveSetting values share them with the real user account and with each other. A test can pick up a printer choice that an earlier test or a real install left, and a run can overwrite the developer's own settings. Each test should start from a fresh install's settings, and a test run should never touch the user's real ones.

Today `TestDb.Fresh` gives a test fresh copies of the VeriTabanlari .sdf files and new Arsiv, Logo and Fotograflar folders, and points |DataDirectory| and the working directory at them. The registry-style settings are not covered by that. They probably live under the user's home, so they survive from test to test and from run to run. The new start test in the tests file drives `Form107` through to `Form5`. Leftover settings could send that flow down a path a fresh install would never take.

I will have the module set HOME, in its static initializer, to a temp folder that belongs to this run. That runs before the first `Fresh` call, and probably before the settings store is first read. Then I clear the "Printer" settings inside `Fresh` on every call, so state does not carry from one test to the next. `DeleteSetting` throws `ArgumentException` when there is nothing to delete, and a fresh home starts with nothing, so I catch and ignore that. Setting HOME only in `Fresh` would come too late if some code has already read settings. Parallel runs are already off. A test should show that a settings value saved in one test is gone after the next `Fresh`.